The first-and-last-packet composer in the refinement data layer still uses the old service and producer identities: Video, VideoNetworkBandwidth, Wap, WapGetHttp, WapGetCo, WapGetCl, and the FirstAndLastPacketComposer producer identity. The identity repository now uses a consolidated set: Udp, NetworkBandwidth and a single WapGet, with refinement composers reporting under RefinementData. Until this composer matches, its dependencies and session tracking refer to identities that no longer describe the real services. UDP, bandwidth and WAP sessions must keep producing first/last packet elements under the new identities, in line with the other refinement composers.

Today the composer's attribute list declares dependencies on ServiceIdentity.VideoNetworkBandwidth, WapGetHttp, Video, Wap, WapGetCo and WapGetCl, and it reports under ProducerIdentity.FirstAndLastPacketComposer. Inside, the first/last packet definitions tag UDP responder sessions (types 14 and 15, ending on TcpReply) with ServiceIdentity.Video. The bandwidth definitions (types 14, 15, 19 and 20) use VideoNetworkBandwidth. The WAP reply and HTTP response definitions (types 6, 7 and 8) use Wap. The service-start switch that fills activeServices branches on Video to read the UDP network direction, on Wap to read WapConnectionMode, and on VideoNetworkBandwidth to read the transport layer protocol.

The cause is that the identity repository has moved to a smaller vocabulary. Sibling composers are being moved to it as well: the WAP information composer now depends on ServiceIdentity.WapGet, the HTTP event composer on HttpGet, and the Solsaren composer folds its three WAP identities into WapGet. All of them report under ProducerIdentity.RefinementData. If this composer keeps the old names, its dependency graph and its session tracking no longer line up with what the service layer announces. So I map Video to Udp, VideoNetworkBandwidth to NetworkBandwidth, and every WAP variant (Wap, WapGetHttp, WapGetCo, WapGetCl) to WapGet. The producer identity becomes RefinementData.

I could also restructure the attribute list or merge the WAP definitions, but I keep the change to a one-for-one rename. The definition table, predicates, Type numbers and message identities all stay as they are. Only the ServiceIdentity on each definition and the case labels change. That keeps the logic reviewable against the sibling composers, which follow the same mechanical pattern. The class name and its base NORRIRA.InformationElement.FirstAndLastPacketComposer also stay put. Only the producer identity enum value moves.

The consolidation has a side effect. Several attributes now name ServiceIdentity.WapGet: the one that replaces WapGetHttp, the one that replaces Wap, and the two that replace WapGetCo and WapGetCl. The Solsaren composer ends up with the same repetition, so the attribute probably allows multiples. Still, I need to check that the dependency resolver tolerates repeated identical dependencies and does not, for example, register the composer twice. The switch is fine: its labels are EmailSend, Udp, WapGet and NetworkBandwidth, which stay distinct, so there is no duplicate case. I also need to confirm that the WapGet branch still gets a WapConnectionMode setting for every service that used to arrive as Wap, WapGetCo or WapGetCl. Services that now collapse into WapGet may not all carry that setting, and the switch on connectionMode's default path deserves a look.

Beyond this file, the same renames run through other composers. The identity enums themselves must define Udp, NetworkBandwidth, WapGet and RefinementData. Any configuration or service-start producer still emitting Video or Wap would silently stop matching here, so those callers need checking too.

A test should start a service with ServiceIdentity.Udp and its NetworkDirection setting, then feed UdpResponderHeaderV and TcpReply messages, and check that type 14 or 15 first/last packet elements appear. The same applies to NetworkBandwidth, with its TransportLayerProtocolType setting, for types 19 and 20. WapGet, in each connection mode, should produce types 6, 7 and 8. A further check should confirm that the composer registers under RefinementData and resolves its WapGet dependency only once.